The recursive routine that expands a BOM into its components for the inbound list has an unclear numbered name, "BomBom2". It says nothing about what it does or which list it serves. It should get a descriptive name that ties it to the inbound computation, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today `BomBom2` takes a BOM code and a quantity. It queries MF_BOM joined with TF_BOM for that BOM's lines, scales each line's quantity, and recurses into any child BOM through `item.ID_NO`. The caller loops over `MyFun.inList_`, passing each `编号` with "->" appended and its `数量`, then orders `MyFun.inResult_` by code. So this routine serves the inbound side, but the "2" suffix hides that. It probably exists next to a sibling expansion routine, and the bare number makes the two easy to confuse. I'm renaming it to `BomBomIn` to match the `inList_`/`inResult_` naming. I'm not merging it with any sibling, because that would change logic I don't want to touch here.

The rename has to cover the declaration, the recursive self-call in the else branch, and the loop in the handler that fills `dgvResult`. No other code file is expected to change. I still need to search the project for any other reference to `BomBom2`, such as another form or a reflection-style lookup. The signature, the SQL, and the recursion stay the same. A check should confirm that the inbound results grid shows the same rows and totals as before for a nested BOM.